When several promotion materials are added in the illustrated promote-star view, the goods end up in the wrong add-item slots: some slots get skipped or overwritten and other goods never show. Each good should land in the next free slot that does not already hold it.

In both slot-filling loops, the outer index `i` walks over `goods` and the inner index `j` walks over `m_addItems`, looking for a free slot. The condition checks `m_addItems[j].m_isUse`, which is correct. But it compares `m_addItems[i].m_goods` to `goods[i]`, which is wrong. So the duplicate test looks at the slot whose position matches the good's index, not at the slot being considered. It can reject every free slot because an unrelated slot already holds this good, or accept a slot that holds it. If `goods` has more entries than `m_addItems`, it can also index out of range.

The fix is to use `j` on both sides, so the check covers one slot: free, and not already holding `goods[i]`. The same copy-pasted mistake is in two places, one nested deeper, and both need the same fix. A test should pin down that, given more goods than one slot and mixed used and unused slots, each good is placed in the first free slot that lacks it, with no exception when the goods outnumber the slots.